The infeed code no longer builds cleanly in the middle of the move from the old Caltarix naming to CPD. The callback that adds a UL load feeder still passes the chosen electrical load type under an outdated argument name, and the infeed helper base now lives under the CPD InfeedBase namespace. The wanted outcome is a clean build with feeder creation behaving exactly as before.

When a user picks a load type in the dialog opened by `ShowAddUlFeederDialog`, the callback builds a `CreateLoadFeederArgs` with named arguments: `infeedGroup`, `source`, and the selected type as `elecLoadType`. It then runs `GetCreateLoadFeederInInfeedCommand` on the caller's accessor so the creation joins the surrounding transaction. The constructor parameter is probably now called `electricalLoadType`, which would turn the old name into a compile error; I still need to confirm that in `CreateLoadFeederArgs`. I'll keep named arguments and use the new name rather than switching to positional ones. Positional arguments would compile whatever the name is, but they lose the self-describing call and could silently swap parameters that share a type.

`InfeedHelperBase` has moved from the Caltarix namespace to `Siemens.Dalrilin.CPD.Product.Objects.Infeed.InfeedBase`, so I keep that using and place it after the other object namespaces; the move is only ordering. Other callers of `CreateLoadFeederArgs` that still pass `elecLoadType` need the same fix. A test should pin that choosing a load type in the UL dialog creates a feeder carrying exactly that type inside the caller's transaction.